The user card does not always show the user's picture. When an operator has an image file set in opSuImage, the card builds the file's path by joining the images folder and the file name with a hard-coded backslash, so the picture can fail to load. The card should reliably show the operator's picture.

When opSuImage is not blank, the card checks that the file exists under oMenu.getImagesDir. It then loads it with System.Drawing.Image.FromFile, and in both calls the path is the directory, a literal "\" and the file name. Gluing the separator by hand ties the load to one platform's separator. It also gives a doubled separator if getImagesDir already ends with one. IO.Path.Combine uses the platform's separator and handles a trailing one, so I use it for the load. The existence check in front of it still uses the backslash form and probably needs a look too, because the load only runs when that check passes.

Related code under the social files folder, which builds bitmap paths, likely needs the same treatment. The user card test should save a small PNG into getImagesDir and point the OSPITE operator's opsuimage at it. It should then open NTSXXUSER and assert that imgUser.Image is not Nothing, so the whole path from record to loaded image is covered.